When a node registers more than one gray-out span and its drop hook is never executed, for example because the code throws first, only one of that node's pending gray-outs is dropped. The rest stay pending and are wrongly reported as grayed-out code. Every gray-out belonging to that node should be discarded.

In DFAInterpreterDiagnostics, handling a GrayOutDropAssumption call parses the node id from the method name. It then takes only the FirstOrDefault entry in myDoGrayOutAssumptions whose value equals that id and removes that single key. A node that adds several spans therefore leaves all but one behind. I will collect every key mapped to the node id and remove each of them. If none match, the existing continue stays as it is. Looking keys up by value is already how the code works, so collecting all matches is the smallest change; re-keying the dictionary by node would be a bigger one.

To test this, the test debuggee needs a method that reaches the add hook and then skips the drop hook. Gray(n, stop) adds one id with two spans, n and n + 2, and throws before the drop when stop is true. It calls a static class named ___GeneratedEvaluationAssembly___Tracker, which I place at global scope; the reason for that name is unclear, but the diagnostics probably match these calls by method name. Its hooks take five int arrays: ids, start and end lines, and start and end columns. For simplicity the same line array fills all four span arrays. The test should run Gray(1, true), call ProcessLeftAssumptions from the instruction before the last IP, and assert that no gray span is reported.